When selecting a relic category in the relic window, the first activated relic is found, but the rest of the panel stays showing the previous selection's details. This looks stale and wrong. The panel should fully redraw for the chosen relic. A second branch also looks up its relic info with the wrong type.

Inside the loops over swTeList.swInfoList, the code checks GetSWIsLockByID for each entry. When it finds one, it assigns swInfos and then returns from the whole method. Any widget updates further down are therefore skipped, so they keep the values drawn for the earlier selection. The existing comment already flags this. Changing the return to a break leaves the loop but lets the method continue, so the code after the loops can draw for the relic just found. The first match still wins, which keeps the current selection order.

In the second loop the lookup uses the variable type. That branch is probably only reached for the first relic category, so I pass 1 to GetOneSWInfoByID there to make the lookup match the list being walked. I still need to confirm that mapping against the surrounding condition. I also need to check that the code after the loops copes when no entry matches and swInfos keeps its earlier value. A test should select each category and check that every displayed field reflects the first activated relic.